The test scene builder that assembles the main scene by hand cannot yet carry a boot test to the title screen. The master ScriptableObjects it creates for option defaults, system variables and audio are bare instances. Their serialized lists, strings and nested data classes stay null, which a real asset loaded by Unity never has, so startup code can fail on nulls that would not occur in the game. The registered title prefab is also left inactive. The goal is for the built scene to boot, show the title screen and run frames without exceptions, as the real game does.

Right now `MainScene` calls `ScriptableObject.CreateInstance` for `OptionDataObject`, `SYS.SystemVariableMaster` and `AUDIO.AudioMaster`. It then patches by hand only the field it knows is needed: `optionSaveData`, `SystemPrm` and `AUDIO`. Every other serialized field stays at its C# default. In the editor or a player, Unity's serializer never leaves a serialized string, array, `List<>` or `[Serializable]` class field null; an empty asset yields empty strings and empty collections. So the hand-built instances don't match what the game code expects, and each new null that startup touches would need one more patch line.

I don't want to keep adding patches. I'd rather have one helper that makes an instance look like an empty asset file. It creates the instance, then walks the fields of the type and each base type up to `ScriptableObject`. It takes only instance fields Unity would serialize: public, or marked `[SerializeField]`, and not readonly. It skips fields that already have a value, so initializers in the class still win. Strings become "", arrays become zero-length arrays of the element type, and `List<>` fields get a new empty list. Serializable plain classes that have a parameterless constructor get constructed and filled the same way. `UnityEngine.Object` references stay null, which matches an unassigned reference in a real file. I cap recursion at depth 8 because a serializable class can contain its own type, and Unity itself limits nesting depth. I also skip types without a default constructor rather than try to satisfy arguments.

With that helper, `optionSaveData`, `SystemPrm` and `AUDIO` get filled without being named. The system-variables setup becomes an assignment to `variables.SystemPrm.TargetResolutions` on the already-filled object. Building `SystemPrm` with only `TargetResolutions` set would have left its other fields null again. The option defaults still get `_targetResolutions` and `_ELANGs` set afterward, since those need real contents.

Separately, `TitlePrefab` builds its object through `Inactive` and registers it without ever activating it. A prefab asset stored active instantiates active. Ours would instantiate an inactive title screen, so `TitleManager` would probably never wake. I'll set the prefab active after registering it, so the instantiated copy is live the way the real asset would be.

A boot test should pin the outcome. Build the scene, run the frame loop for 120 frames, and assert that no exception was recorded. It should also assert that `CURRENT_SCREENs` is exactly `ESCREEN.TITLE` and that a `TitleManager` exists. Each test needs a clean world: the frame loop and asset registry reset, parallel runs off, and a temp `persistentDataPath` so save files from one test don't leak into another.